Chat posts need a real-time hub, but the HTTP service setup never registers SignalR, so the hub that Program maps cannot work. Separately, model binding treats every non-nullable reference property as required now that the projects enable Nullable, which rejects requests that omit those properties.

Today the MVC options in ConfigureHttpServices add an AuthorizeFilter and the SetActionGroupNames convention, and the JSON options are configured. Giraffe is added for the F# endpoints, and a JsonSerializerOptions singleton is exposed for ExceptionMiddleware. Program is meant to map a hub for chat posts, and mapping a hub needs the SignalR services to be registered. The natural place for that is here, next to AddGiraffe. With Nullable enabled across the projects, ASP.NET Core implicitly treats non-nullable reference properties as required. Our DTOs were never written with that meaning, so I will set SuppressImplicitRequiredAttributeForNonNullableReferenceTypes. That keeps the behaviour we had before Nullable was switched on, rather than annotating every model with nullable types or defaults.

Explicit [Required] attributes keep working, because only the implicit rule goes away. A test should post a body that omits a non-nullable string property and expect no validation error. It should also check that the hub negotiates once Program maps it.